Refreshing the public app catalog writes the downloaded JSON straight over the cached file. A reader that opens the cache mid-write, or a refresh that fails partway, can leave a truncated or half-written catalog. The cache should only ever hold a complete catalog.

When the catalog refresh succeeds, the code currently calls File.WriteAllTextAsync directly on PublicCatalogPath. The cache file is parsed again on each read. A reader can open the file while it is being rewritten and see partial JSON. If the write throws partway, from cancellation through ct or an I/O error, the cache is left corrupt until the next good refresh. The root cause is writing in place. I'll write the text to a sibling temporary file instead, then move it over the cache with File.Move and overwrite: true. The replacement then happens in one step, and readers see either the old file or the new one.

The temp name gets a Guid, so two refreshes running at once don't collide on the same temp file. Keeping it in the same directory means the move stays on one volume. If the write or the move fails, I delete the temp file and rethrow, so the existing error handling still sees the exception and no stray .tmp files pile up. File.Delete does not throw if the file doesn't exist. The log line and the true return stay the same.

A test should cancel or fail during the write and check two things: the previous cache content is intact, and no temp files remain next to the cache.